The shared accent colour on the Globals class is misspelled as frmAccentColr, and the file also imports its own SelsaRa namespace for no reason. The colour should have a correctly spelled, readable name that every form can use, and the stray import should go.

Globals exposes static form colours built with ColorTranslator.FromHtml from GPP_STRINGS constants. frmBackground, frmBtnBackground and frmListBackground read cleanly, but the accent colour is named frmAccentColr, which is a typo. It is also fed from GLOBALS_FRMDATEBGCOL. I'm leaving that constant and the colour value as they are, so only the field name changes. The file also has a using SelsaRa directive even though it declares namespace SelsaRa itself, so that import does nothing and can go.

I'm renaming the field outright rather than keeping the old name as an alias. An alias would leave two names for one colour. Because it's a public static field, every reference elsewhere in the project to frmAccentColr, probably in form setup code, needs updating to frmAccentColor, or the build fails. A clean build that finds no remaining uses of the old name is the main check. A small test could also confirm that frmAccentColor still matches FromHtml of GLOBALS_FRMDATEBGCOL.